Disconnecting from the turnstiles closes the communication port while the background polling loop may still be querying terminals in the middle of a pass. That can leave the worker talking to a closed port and can race with reconnecting. Disconnecting should stop polling cleanly first: the loop finishes its current pass and exits, and only then is the port closed and the UI reset.

Right now stopLooping calls EasyInnerDLL.FecharPortaComunicacao first. Only after that does it clear executarLooping, toggle the buttons and cancel tokenSource. The loop checks executarLooping and the token only once per pass, so after the port is closed the worker can keep iterating catracasConfiguradas against it. There is a second problem: loopingConsultaCatracas reads this.token on every pass. If a reconnect replaces the token source and token, an old loop would see the new, uncancelled token and never stop.

My fix is to snapshot the token into a local when the loop starts. Then in stopLooping I clear executarLooping, disable biDesconectar so the user can't click twice, cancel, await taskLooping if it exists, and only then close the port and re-enable biConectar. Doing this requires stopLooping to become async void. That is acceptable for an event-style call, but exceptions thrown after the await are probably still caught by the existing try. A blocking Wait would freeze the UI thread, and if the loop ever marshals back to the dispatcher it could deadlock, so I await instead. A test should check that the port is closed only after the loop task has completed, and that a loop started earlier exits even after a new connection creates a fresh token.